The sales-list test checks only that adding people returns the right SetEscOwners call. It never checks that the names reach the customer edit form's owner box, the form that opens this list. I want the test to cover that link, so a renamed field or a broken opener script gets caught.

Today the test adds two people through the sales list page. It asserts that each add returns SetEscOwners with the accumulated names, separated by semicolons, and that the page contains the "相关人员" text. Those checks stop at the return value. Nothing confirms that the page's own SetEscOwners function writes into the opener's txtEscOwner element, or that EditCustInfo.aspx still renders an element with that id. Either side could change and the test would still pass.

I'll assert that the list page's HTML holds the exact line that assigns names to opener.document.getElementById('txtEscOwner').value. I'll also fetch EditCustInfo.aspx for the same custkey and check that it contains id="txtEscOwner". That fetch probably moves the client's current page, so I'll reload SalesList.aspx before the next step. The step after it, adding the first person again, expects the "already responsible" alert, and that Add likely posts back against the current page. A brief comment explains why these checks are there.